On Mono, opening the "Formulář EDS" agenda from the agenda list fails. The form's change-tracking setup refers directly to the WPF codebook host control, and that type does not exist there. The form should open and track changes under both Mono and .NET.

Right now the loop that wires controls to anyCtrl_Changed tests `control is CYVETO.XAMLControls.Custom.CYVETOCiselnikElementHost`. It then casts inline to hook AfterKeyChangeEvent. Because of this, the whole wiring method depends on the WPF type. Under Mono, where WPF is missing, the method probably fails to compile at the point it is first needed, so frmEDS never gets built. I'll move the type test to the name-based check CYVETO.WinControls.Utils.Utils.JeTypu. I'll also move the cast and the event hookup into a small separate method, and put a comment there explaining why it exists. That keeps the WPF reference out of the main method. The small method is only reached when a control really has that type, which can't happen under Mono.

The start test should pin this down: double-click "Formulář EDS" in the agenda list, then assert that frmEDS shows up in the main window and that AgendaEDS appears among the running agendas.